The shared scene-category class lists toucan, treetop and canopy values that the game itself never refers to by name. SceneManager uses the plain numbers 10, 12 and 21 instead. The entries only suggest a vocabulary the game does not have, so the class should list just the normal run and the tutorial. The host that builds the test world still has to produce treetop and canopy chunks, give treetop chunks their raised rope, and mark the beach animal's scenes as canopy, all with the numbers SceneManager actually checks. Its runs must behave exactly as before.

Right now the host's world builder takes BKSceneCategory.TREETOP and BKSceneCategory.CANOPY from the shared class. It uses them in four places. Chunk gives treetop scenes a ropeHeight of 2. The beach area's animalCategory is canopy, and every other area's is TERCIARY. The chunk loop builds TERCIARY, treetop and canopy chunks for five difficulties in every area. The exit chunk out of TREE_TOP is treetop, and all other exits are TERCIARY. Once TOUCAN, TREETOP and CANOPY leave the shared class, none of this compiles. The class's doc comment already admits that SceneManager uses the bare numbers, so the names belong to the host and not to the game.

I'll give the host its own private constants, Treetop = 12 and Canopy = 21, with a short note that these are the categories SceneManager names by number. Putting raw 12 and 21 at each call site would also work, but five unexplained numbers would be easy to mistype and hard to read. Keeping the entries in BKSceneCategory defeats the purpose, because the class should describe only values the game names itself. Moving the constants into the host keeps the readability and records where the numbers come from.

The values have to match SceneManager's literals exactly. If they drift, the host would build chunks the game never selects, and the failure would be silent. TOUCAN (10) doesn't appear anywhere in this file. I still need to search the other host and test files for TOUCAN, TREETOP or CANOPY and switch any remaining users to local values. TERCIARY and TUTORIAL stay in the shared class and keep their current use here. The chunk naming in Chunk concatenates the int category, so scene names stay the same.

A test should check that the built world still contains chunks in categories 12 and 21 for each area and difficulty. It should also check that a treetop chunk has ropeHeight 2, that the beach animal's category is 21, and that the TREE_TOP exit chunk is category 12. The existing riding and area-switch tests should keep passing, because the numbers themselves don't change.